Several places test whether a neighbour's local position lies inside the current chunk by comparing X and Z against a hard-coded 16, not the chunk's declared horizontal size. If the chunk width ever changes, these checks quietly go wrong. They should follow the chunk's own size definition.

In this neighbour loop, localPosition plus each entry of Vector3i.Directions is checked against 0 and 16 on X and Z and against Chunk.SIZE_Y on Y. When inside, the block comes from chunk.GetBlockData; otherwise it goes through the map. The vertical bound already uses the chunk's constant, but the horizontal ones are literals. Chunk.CHUNK_SIZE already exists and the chunk's own loops use it for x, so the cleanest fix is to compare against it and match the Y check. I would not add a new helper here. The same literal check appears in several block data classes, and the chunklet ZY size in the content service needs the same change so they all stay in line.

Behaviour should not change while CHUNK_SIZE is 16. Other literals, such as the shift of 4 in ChunkletXValueShift and the 16 in the nearby comments, still tie the code to 16 and need a look. A test should check that neighbours at local X or Z of CHUNK_SIZE - 1 and at 0 are resolved correctly across the chunk edge.